In the scripted test scene, the language toggles don't behave like the real menu. Switching from Russian to English works, but switching back to Russian leaves the play label in English. The four toggles are meant to be mutually exclusive, so turning one on should turn the others off, and a test should be able to flip between languages freely. The command runner also throws when a script names a missing toggle or an unknown key, or passes numbers it can't parse. It should return a readable message instead, so one bad script line doesn't crash the whole run.

The scene builder makes the Languages panel with only a SelectLangPanel. Each toggle comes from a one-line Toggle helper that attaches a bare Toggle component. With no group, the toggles are independent. When the "toggle English" command sets English to on, Russian stays on. A later "toggle Russian" then sets isOn to a value it already holds, so probably no change event fires and SelectLangPanel never switches the language back. Real UI exclusivity depends on a ToggleGroup, so the fix is to give the panel one and assign it to every toggle the helper creates. That matches how the menu works, which is better than making SelectLangPanel or the command runner turn the other toggles off by hand.

Once a ToggleGroup is present, its rules apply. Switching one toggle on turns the others off. Depending on allowSwitchOff, it may also stop the last active toggle from being turned off, which is worth checking if any script sets a toggle to off. The panel needs the ToggleGroup before the toggles are made, because the helper reads it from the panel. Adding it to the Make call for Languages does that.

In Command, several branches currently throw on bad input. "toggle" uses First, "tap" and "wait" use float.Parse, and "key" uses Enum.Parse<KeyCode>. I want "toggle" to use FirstOrDefault and return "no toggle " plus the name, the same way the button branch already reports a missing button. For "key", I'll move the parse into the when clause with Enum.TryParse and add a fallback "key" case that returns "no key " plus the word. For "tap" and "wait", the parse goes into the guard with the same culture, so malformed numbers drop through to later cases. What those later cases do with the line still needs a look, to confirm the caller gets a sensible message.

The test that goes from Russian to English should go on to toggle Russian and assert that PlayLabel reads "НАЧАТЬ ИСТОРИЮ" again. That pins down the round trip the group makes possible. Tests for an unknown toggle name and an unknown key should check the returned messages.